The comments over the three user test methods in the BoUsuario tests are numbered "Job 1", "Job 2" and "Job 3". That numbering means nothing to a reader of the file and will go stale as tests change. The comments should just describe what each test covers.

Three [Fact] tests in this class each carry a one-line comment that starts with a "Job N:" label: IncluirEConsultarUsuario, IncluirEAlterarUsuario and HistoricoEObservacoes. The labels probably come from some outside plan of work. They tie nothing together inside the code and would mislead once tests are added, reordered or split. The text after each label already says what the test checks, so I keep that text and drop only the prefix. The first word after it becomes capitalised so each comment still reads as a sentence. I am not rewording the descriptions and I am not touching the test bodies.

The same cleanup pass tidies other test files: a clearer local name in the MFA test, and dropped casts in the group test. None of that affects this file. Because only comments change, behaviour stays the same, and no new test is needed.